When an atlas image in StreamingAssets fails to load, the error is logged but nothing records the file. Any load waiting for that file as its mask then waits forever. A failed file should count as settled, so dependent loads go on and the file is not retried.

AtlasLoading skips a file that is already in the static texturesCache, so each image is loaded only once per process. Other loads that name a file as their mask probably wait until that file shows up in the cache. A successful load puts the texture there. When textureWWW.error is set, though, the code only calls Debug.LogError, disposes the WWW and decrements loadingCounter. The file never enters the cache, so anything keyed on it never proceeds. A later call for the same file would also try to load it again.

I'll record the failure by adding the file to texturesCache with a null value after the error branch. I guard it with ContainsKey so a successful load, which already cached the texture, is not overwritten or added twice. This keeps the "seen once" rule in one place and avoids a separate failed-file set. Anything that reads the cache for a texture has to cope with null, and that still needs a look. I'll also update the summary comment to mention the null case. A test should make one file fail and check that a load masked on it finishes and that a second request does not reload the file.